Saving bytes to a local path that already holds a file is supposed to leave only the new contents. Nothing checks this today. If the old file is longer, trailing stale bytes could silently corrupt cached images or thumbnails. That behavior should be locked in by a test.

The existing tests here cover name collisions, where a second download of the same name becomes notes(1).txt. Nothing covers writing straight to a path that already exists through ModelUtility.SaveToLocalPath. The risky case is a second payload shorter than the first. If the file is opened for writing without being truncated, the tail of the old bytes survives and the result looks valid but is not. I still need to look at how SaveToLocalPath opens its stream to confirm what it does now. Only the test changes here, so this pins the wanted behavior rather than changing the helper.

The test writes three bytes to thumb.png in the temp folder, then one byte to the same path. It asserts that File.ReadAllBytes returns exactly that single byte. Using a shorter second write is deliberate: an equal or longer write would hide a missing truncation. The test needs a using for DorriVo.ModelLayer.Shared to reach ModelUtility.